The audio source group does not behave correctly. Asking for the source at index 0 returns nothing, even though it exists. Removing a source or disposing the whole group also leaves the audio GameObjects in the scene, because the destroy calls target the wrong thing. Removed sources and disposed groups should actually disappear, and the first source should be retrievable.

Get_AudioSource rejects any index where 0 >= Index. That means index 0, the first valid slot, returns null along with the negative indices. The bound should reject only negative values and let 0 fall through to the existing Index < SourceList.Count check. Separately, the index-based remove, Set_Remove, and the dispose loop all call GameObject.DestroyObject on _Source.transform or Source.transform. The group teardown calls it on GroupObj.transform. Destroying a Transform component is not how Unity removes an object. A Transform can't be removed from its GameObject, so the objects probably stay in the hierarchy and the scene leaks one object per removed source.

The fix is to pass the GameObject in every case: _Source.gameObject and Source.gameObject for the sources, and GroupObj itself, which is already a GameObject, for the group. The existing Stop and clip-clearing calls stay, since they keep the sound from playing until the deferred destroy takes effect. A test should check two things. Get_AudioSource(0) should return the first source, and negative indices should still return null. After a remove or dispose, the corresponding GameObjects should be gone from the scene on the next frame.